The dealer table's card view mishandles a quick sequence of updates. If a hand is shown, the table goes idle, and a new hand arrives before the queued sweep of the old cards has started, the new hand is not dealt correctly. It can be dealt from the wrong position or not appear at all. The new hand should be dealt in full, in the normal alternating order, after the old cards are swept. Separately, a player name containing rich-text markup currently changes how the player label is styled. The name should appear as plain text.

Show queues animations. When the phase is 0 or the player hand is empty, it enqueues Sweep, provided playerShown or dealerShown still hold cards. Sweep is the code that clears dealerShown, playerShown and holeDown, and it only does so when it actually runs from the queue. So if a new hand comes in while the sweep is still waiting, Show compares the new hand against shown counts that still describe the old hand. It then decides those cards are already dealt and queues nothing, or only the tail. Once the sweep runs, those counts are wiped, but no deal has been queued for the new cards. The existing comment in Sweep ("a Show arriving mid-sweep") only covers the case where the sweep has already started.

My fix is to move the clearing of the shown counts and holeDown to the moment the sweep is enqueued, so bookkeeping for later calls is correct at once. Sweep still snapshots and clears the Transform lists itself, because those are the physical cards it has to animate away. Only the logical counts and holeDown move earlier. This keeps the guard against repeated idle updates queueing empty sweeps, since the counts are already zero on the second idle call. The comment in Sweep needs rewording to match.

The test should play the scenario from a seated table: a hand of 0,1 against 2,3, then Idle, then 4,5 against 6,7, all before anything plays. After running, the cards should read player 4, dealer 6, player 5, and dealer 7 face down. Separately, I'll wrap playerName in noparse inside the label so markup in a name shows as literal text.